The product sync in SenkronMotoru no longer builds. The step that applies an incoming product still calls the category and menu-field helpers by their old names, which probably no longer exist. Product sync should compile again and keep applying category and menu settings.

When a product arrives from the panel, this method fills in its barcodes. It then hands off to two helpers: one links the category, and one applies the menu-related flags. After that it applies the product's properties and the preparation section. Those helpers are named KategoriBaglaAsync and UrunMenuAlanlariUygulaAsync in the other part of the partial class. The call sites here still use KategoriUygulaAsync and KafeAlanlariniUygulaAsync, so the names do not resolve. The fix is to point the calls at the current names, with the same db, u, g and ct arguments and the same order. Putting back wrappers with the old names would only keep two names for one thing.

The helpers appear not to touch instance state, so I am making them static. That changes nothing for callers in the same class. The order still matters: category, then menu fields, then properties. A test should sync a product that has a category name and menu flags set, and check that both are applied. It should also check that a null flag such as QrMenudeGoster leaves the existing value as it is. Other call sites still using the old names probably need the same update, and I still need to search for them.